The audio engine filter name key in CustomPropertyKeys is a bare Guid. The neighbouring keys, such as the Nahimic form factor key, are full property keys. Because of that, the filter name cannot be read from a device's property store the way the other custom keys can. It should be usable like them.

Right now PKEY_AudioEngine_FilterName holds only the format GUID 233164c8-1b2c-4c7d-…. A property store lookup needs a format GUID and a property id together. The PKEY_NahimicFormFactor entry next to it is already a PropertyKey, so the filter name entry is the odd one out. Any caller that wants the filter name probably has to build the key by hand, or cannot pass it at all. I'll change the field to a PropertyKey with the same GUID and property id 1. That matches how the sibling entry is built and needs no separate wrapper.

The field's type changes, so every use of PKEY_AudioEngine_FilterName as a Guid will fail to compile and needs a look. Code that compares against the GUID alone would now need the key's format id. Property id 1 is my assumption of the right pid. A test should read the filter name through this key from a device's property store and check that a value comes back.